The invoice/credit-note transaction code is hard to read because of its local variable and parameter names. Throwaway names like `tmpDeliveryAddress`, `tmpVATCheck`, `tAmount`, and a bare `b` for out-parameters appear throughout. `vATCheck` and `companyhasGroup` have odd casing. A local, `mReferenceNumber`, wears the member-field prefix. The goal is to give these names meaningful, consistently cased names that say what each value holds, across this form's logic files. Behaviour must stay exactly the same. The point is that future maintainers can follow the delivery-address, VAT-check and correction-document logic without having to decode the names first.

The code reads poorly mainly because of naming. Throughout the invoice/credit-note form logic, locals carry `tmp`/`temp`/`t` prefixes that say nothing about the value. `GetPercentDiscount` and `GetDocumentType` take a `ref` parameter named `b`. `companyhasGroup` breaks camel case. The worst case is in `SearchCorrectionDocument`: a using-local is called `mReferenceNumber`, and the `m` prefix signals a member field, so a reader will assume it is a field of the class when it is not.

I plan to rename each one after its meaning. `tmpDeliveryAddress` becomes `deliveryAddress`, `tmpVATCheck` becomes `vatCheck`, `tAmount` becomes `amount`, and `b` becomes `percentDiscount` and `documentType` in the two methods. `mReferenceNumber` becomes `referenceNumber`, and `companyhasGroup` becomes `companyHasGroup`. The two `tempCorrectionDocumentTransaction` usings get a different treatment. Each one is a freshly constructed `InvoiceOrCreditNoteTransaction` that is only used to `Assign` a blank state into `mCorrectionDocumentTransaction`, right before `mOidCorrectionDocumentTransaction` is cleared. "Temp" hides the intent, so `emptyCorrectionDocumentTransaction` describes its role much better. I considered adding comments next to the old names instead, but comments drift and the names would still mislead at every use.

The renames have to stay collision-free. In the delivery-address read path, `deliveryAddress` sits next to an existing `postalAddress` local, so no clash there. In the write path, `vatCheck` is new within its block. I need to confirm that nothing else in the same method already uses `deliveryAddress` or `vatCheck`, and that no field would now be shadowed. In C#, a local named `amount` or `vatCheck` shadowing a field would still compile quietly, so this needs a real check. The `ref` parameter renames are local to their methods and don't affect callers, because C# call sites don't use parameter names unless they pass named arguments. It's still worth grepping for `b:` to be sure.

The `using` scopes must stay exactly as they are. `amount` is still the disposed resource after `GetAmount(ref amount)`, and the empty transaction is still disposed after `Assign`. Nothing about the VAT-check state mapping moves. Checked still sets YES with the date and returned text. Indeterminate still sets CHECK_ERROR with an empty info string. Unchecked still sets NO on the local copy and assigns null to the address. The quirk that the NO value is dropped is already explained in the existing comment, and I leave it alone.

The same cleanup applies to the sibling files of this form. `FillVATCheck`'s `vATCheck` parameter becomes `vatCheck`, matching the new local name in the write path. In `RetrieveBankAddress`, `tmpBank`/`tmpPostalAddress` become `bank`/`postalAddress`. In `CheckAmountOverdrawn`, `yr`/`l_date` become `financialYear`/`transactionDate`. The tax-code helpers replace `tax`/`xtax`/`tc` with `taxCode`/`taxCodeIndex`. `UpdateVat` replaces `vFixed`, `vFixed2`, `vFixed3` with `vatAmount`, `taxSum`, `total`. Doing all of these together keeps the vocabulary consistent across the partial files.

No new behaviour needs testing. What matters is that the project still builds and that the existing tests for this form pass unchanged. A useful regression check is to save an entry with each of the three VAT-check states and reload it. That exercises the delivery-address round trip through the renamed locals and `FillVATCheck`. Clearing and re-selecting a correction document checks that the empty-transaction reset still leaves `mOidCorrectionDocumentTransaction` empty.